Terrain cell streaming allocates a new CELL_SIZE by CELL_SIZE integer array for every empty detail layer of every cell it applies. This produces avoidable garbage-collector churn and hitches while terrain loads. Empty layers should be written without a fresh allocation each time.

When a cell is applied, the loop over detailMaps calls terrainData.SetDetailLayer once per layer. For each layer whose DetailMap reports isEmpty, it builds a brand-new int[JTerrainData.CELL_SIZE, JTerrainData.CELL_SIZE] filled with zeros. That happens for every empty layer in every cell, and all of it is short-lived garbage. Streaming many cells multiplies the churn.

The zero array never varies. SetDetailLayer only reads the array it is given, so one static readonly zero-filled array of the same dimensions can be shared across all calls and all instances. I'll note the read-only assumption in a comment so nobody later writes into it. I'm not going to make DetailMap hand out its own empty map, because that would touch other code just to share a constant. A test should check that a cell with empty layers still clears those regions to zero, and that applying several cells in a row still leaves empty layers at zero.